In the typed data table in the KouekiZaimu6 Data namespace, the columns m1 through m11 are declared as strings, while Money1–4, m12, m13 and Ritu are decimals. These m-columns hold monetary amounts, so storing them as text means reports and forms that print or sum them get string values. That breaks numeric formatting, totals and comparisons. The wanted outcome is that m1–m11 carry decimal values just like m12 and m13, and that code reading m1 and m3 through the row properties gets numbers directly.

Today the table constructor registers m1 to m11 with typeof(string), and the typed row exposes m1 and m3 as string properties through Get<string>. In the same table, m12, m13, Ritu and the Money columns are already decimal. The mismatch looks like an early oversight, not a deliberate text field. These are probably monthly amounts that go into report rendering, where a string column either misformats or forces callers to parse.

The fix I'm making is to change the declared column type to decimal for all eleven columns and switch the m1 and m3 accessors to Get<decimal>. The other way would be to keep the strings and parse at each point of use. That spreads conversions around and lets bad text through. Fixing the schema puts it right in one place. Only m1 and m3 have typed properties here, so those are the only accessors to touch. The rest are probably reached by column name and will simply start getting boxed decimals.

Any caller that assigns a string to m1 or m3, or reads them as strings, will now fail to compile or will need conversion, so I have to search for uses. Code that fills the other m-columns by name with string values may now throw or convert at runtime, and that also needs a look. Empty or null values are an edge case. Get<decimal> presumably handles DBNull, but I should confirm it returns a default rather than throwing. A test should fill a row with numeric values in m1–m11, read them back as decimals, and check that a report summing them gives the right total.